Two exported entry points of Module1, ExtractRevitVersions and StartExtract3DViews, have no test coverage. Separately, XML serialized to a string declares UTF-16 even though the files it ends up in are written as UTF-8. Both exports should be covered by tests, and the XML should not declare a wrong encoding.

The serialization helper ToXmlString currently hands a plain StringWriter to XmlSerializer. A StringWriter reports UTF-16, so the output starts with a declaration saying utf-16. Once that text is saved as a UTF-8 file, the declaration is false, and a strict reader may reject it. One fix would be a StringWriter subclass that claims UTF-8, but that only moves the mismatch, because the string is still not UTF-8 bytes. Dropping the declaration is simpler: I wrap the StringWriter in an XmlWriter with OmitXmlDeclaration and Indent set. I must dispose the XmlWriter before calling text.ToString() so its buffered output gets flushed. The background view jobs probably go through this path, so I want them exercised.

The first test calls ExtractRevitVersions with pointers to three ints. It asserts that the call returns true and fills in engine, translator and geometry as (2024, 7, 229). The second test builds a shed model with Engine.Model and passes its path as a fixed char pointer to StartExtract3DViews. It checks that BackgroundBroker.Instance exists while the work runs and is null after RceBroker.WaitBrokersToComplete. Shutdown runs in a finally block so that a failing assertion does not leave brokers behind for the tests that follow.